The module tests now run each test on a single UI thread, the way the app runs its view models on one dispatcher. The test harness still blocks on GetCurrentUser() with .Wait() and answers stubbed requests from server threads. Both of these can deadlock on that single thread or race with it. The harness needs to load the signed-in user and serve replies in a way that fits the single UI thread, so that loads happen in the order the program gives them.

The harness constructor currently primes the session by calling GetCurrentUser().Wait(). The SignIn helper does the same after SetLogin. Under the new test framework these calls run on UiThread.Instance. GetCurrentUser's continuations are probably posted back to the current context, which is that same thread. A blocking .Wait() there keeps those continuations from ever running, so the test hangs. My fix is to start the call with Task.Run, so it begins off the UI thread, and then block through UiThread.Instance.Wait. My reading is that Wait keeps pumping posted work while it holds, but that needs a check. The comment should say why this happens off the UI thread.

The stub server's reply delegate runs on a listener thread. It looks up _answers and returns the body straight away. That can happen while a test is still mid-step on the UI thread. Calling UiThread.Instance.AwaitTurn() before the lookup should make each reply wait until the UI thread yields. I still need to confirm AwaitTurn's exact semantics. A test should check that a signed-in user loads and that the screens see it without hanging.